In the error map editor, if I type correction values into the table and then change a grid setting, such as the X or Y base, step or count, my unsaved table edits vanish. The grid comes back with the values it had before I typed. Changing the axis layout should keep whatever I have already entered in the table, so I do not have to type everything again after adjusting the grid.

Today each setter for XBase, XStep, YBase and YStep calls SetProperty and, when the value changes, calls RefreshPositionsAndTables. XCount and YCount call RebuildTables after raising any value below 2 up to 2. Those refresh and rebuild paths probably regenerate the table rows from the view model's backing data. Whatever the user has typed into the table since the last sync has not been copied back into that data yet, so it gets thrown away. The fix is to pull the current table contents into the model before the grid parameter changes. The existing SyncDataFromTables does that, and calling it first in each setter means the rebuild works from up-to-date data.

I call it before SetProperty, not only inside the changed branch. That way an unchanged value just does a harmless sync. It also keeps the change local to the six setters instead of spreading it through RefreshPositionsAndTables and RebuildTables, which may have other callers where a sync is not wanted. For the counts, the sync runs after the clamp to 2 and before the resize. The data then matches the old dimensions when RebuildTables grows or shrinks the grid. I still need to check that SyncDataFromTables copes with tables that do not exist yet, for example during construction. A test should edit a cell, change XStep, and confirm the edited value is still at its grid index. It should also change XCount and confirm the overlapping cells keep their edits.